The method that decodes the two-byte response status block keeps the two bytes in locals called `rde` and `dx`. Those names say nothing about what the bytes hold, so anyone checking the bit decoding against the protocol has to work out which byte is which. The first byte carries either communication fault flags or a command error code. The second carries device status flags. The locals should be renamed so the code reads plainly and matches the other naming cleanups in the utilities. Decoding behaviour must not change.

Today the method returns false if `rawData` has fewer than two bytes. Otherwise it reads the first byte into `rde` and the second into `dx`. If bit 7 of `rde` is set, it marks a communication error. It then pulls parity, overrun, framing and checksum flags from bits 6 to 3, and rx buffer overflow and timeout from bits 1 and 0. If bit 7 is clear, it clears those flags and passes the whole byte to `GetCommandError`. In both cases it decodes bits 7, 6, 5, 3, 2, 1 and 0 of `dx` into the device status fields and returns true. The logic is sound. The only problem is that the short names are unclear, and the meaning of the two bytes shows up only in the comments.

I'll rename them `statusByte0` and `statusByte1`. These are position-based names, and I chose them over meaning-based ones like "commStatus" and "deviceStatus" on purpose. The first byte changes meaning depending on bit 7, so any single semantic name would be wrong half the time. The comments already explain what each byte means. Index-style names also make it obvious that they map to `rawData[0]` and `rawData[1]`. This matches the same cleanup elsewhere, where `counta` becomes `bitIndex`, `removeNum` becomes `suffix`, and redundant casts are dropped. None of those changes behaviour either.

This is a pure rename of two locals inside one method, so nothing outside the method refers to them and no callers change. I need to replace every use: the bit-7 test, the six flag reads, the `GetCommandError` argument, and the seven device-status reads. That way no stale reference is left to break the build. The existing comments talk about "the first byte" and "bit 7" rather than the old names, so they still read correctly and can stay as they are.

No edge cases change. The length guard, the bits that are read, and the unread bit 2 in the first byte and bit 4 in the second all stay exactly as they are. If there is a test, it should check that behaviour is unchanged. It should cover a byte with bit 7 set and a mix of flags, a byte below 128 producing the expected command error, device status bits decoded in both branches, and input shorter than two bytes returning false.